Every smart card we enumerate reports the trust provider id "AT0", whatever CA issued its certificate. Cards from A-Trust, GlobalTrust and PrimeSign should carry their own RKSV ids, AT1, AT2 and AT3, so that registered signature devices name the correct ZDA.

Right now the SmartCardData built from each soft card fills in the serial number (as decimal and hex) and alg "ES256", but zdaid is hard-coded to "AT0". That id is only meant for "other" providers, so every card from the three known Austrian trust providers gets the wrong id. The issuer distinguished name on scd.Certificate already has the provider's name, so I can work the id out from that. I don't want a switch over exact issuer strings, because issuer DNs vary by CA and by generation. Instead I'll keep a small ordered array of provider names. I'll find the first one that appears in the issuer, matching case-insensitively, and set zdaid to "AT" plus its index plus one. When nothing matches, FindIndex returns -1, which gives "AT0" with no special case.

The order of the array is what sets the id, so it has to stay A-Trust, GlobalTrust, PrimeSign. A test should pin down that order. Edge cases: matching is by substring, so an issuer string that contains more than one name takes the first in the array, and an issuer that merely contains one of these names is also classed as that provider. Tests should feed issuers with different casing for each provider, plus an unknown issuer, and expect AT1, AT2, AT3 and AT0.